The export resolution presets and quality choices are built once, when the view model type first loads. Their labels should follow the UI language that is active when they are first shown. Changing the plane depth should refresh the preview the same way as every other scene setting.

Right now `_exportPresets` and `_exportQualities` are static fields with eager initializers. The preset labels come from `Loc.Get` at type-initialization time, which may run before the chosen language is loaded. The quality initializer passes one unclear string per item, which does not match the two-argument `ExportQualityItem(VideoQuality, name)` form that the `ExportQualities` property uses. That property already fills `_exportQualities` lazily with `??=`, so the eager copy is wrong and in the way. I will make both fields nullable with no initializer and let the public properties build them on first access. That way the localized labels are read only when something needs the list. The resolution presets probably need the same `??=` accessor, so that one still needs a look.

The plane-depth handler clears `_scene` and then calls `RequestSceneRender`. The other handlers for overlay, motion, camera and load are moving to `RenderPreviewAsync`, so this handler should call it too. That keeps one render entry point. It must still null `_scene` first so the scene is rebuilt with the new depth. A test should check that the export lists show labels from the language active when they are first read, and that a depth change triggers a preview render.